The hero-selection code in the core loop is hard to read because its locals have placeholder names like num and array. In CreatePlayerData a single num holds the current hero ID and is passed to several calls. In GetSelectedHeroesCount num is a counter, and in GetSelectedHeroesID it is a write position into the result array. Rename these locals so each one says what it holds. Anyone reviewing how player data and the selected-hero list are built should be able to follow it without tracing the values. Behaviour must not change.

Right now CreatePlayerData walks _selectedHeroes and puts each entry into a short called num. It skips the -100 sentinel and then uses num in several places: GetSummonerPowerID, GetPlayerHeroLevel, GetSelectedRunes, the Shared.Battle.PlayerData constructor, the PlayerHero constructor and SummonersPowerChanged. All of those take a hero ID, so heroId is the honest name. GetSelectedHeroesCount uses num purely as a tally of non-sentinel entries, so count fits. GetSelectedHeroesID allocates a short array sized by that count and uses num as the next free slot while it compacts the list. The existing comment already explains the compaction with an example, so I'll call the array heroIds and the index next.

I'm keeping this to a rename on purpose. The loops could be rewritten with LINQ, or the -100 literal could get a named constant, and the code leans toward both. But either one touches semantics or other files, and I want this change to be trivially checkable as behaviour-preserving. The same kind of cleanup is happening in neighbouring files. There, a lambda parameter msg1 becomes response, handler parameters arg1/arg2 become point/modelName, and the scroll-visibility math gets offset/step/fromStart/toEnd. So a pure rename matches that effort.

There are few edge cases, but I need to be careful. heroId is still declared outside the loop as a short initialised to 0, and I keep it that way so nothing about its scope or type shifts. The loop variable i stays as is. I also need to check that the new names don't shadow anything. heroId, count, next and heroIds are all locals inside protected methods. The class probably has no fields with those exact names, but I should confirm that before building. Otherwise the rename compiles but binds differently. next is not a C# keyword, so it is fine as an identifier. Nothing outside these methods refers to the locals, so no callers need to change.

No new tests are strictly needed, but any existing coverage should still pass unchanged. If I add one, it should check three things for a list like [5, -100, 7]. GetSelectedHeroesCount should return 2. GetSelectedHeroesID should return [5, 7] in order. CreatePlayerData should use the first non-sentinel hero for the PlayerData constructor and append the rest as PlayerHero entries in order.